The byte ring buffer accepts an append that fills it completely. When the write position catches up with the read position, full and empty look the same, so unread data appears to vanish. An append that would fill the ring exactly should be refused, and the data already there should stay readable.

Today the space check in the ring buffer allows a request equal to the available space. It returns false only when requestSize is greater than maxSize, or greater than Size minus a reader's Count. So a 64-byte ring holding 40 unread bytes accepts a 24-byte append. The write position then lands on the read position, and a ring whose write and read indices coincide is probably read as empty, so the reader's Count stops reflecting the 40 bytes it still has to read. The usual fix is to keep one slot free, so full and empty stay distinguishable without a separate flag. Switching both comparisons to greater-or-equal does that, and it has to be done for the contiguous maxSize check and for the per-reader loop, or one path still lets the ring fill.

The cost is one byte of usable capacity, which is cheaper than adding a full flag. The test fills the ring to 40, then tries 24. That append should return -1, and the DefaultReader's Count should still be 40. Other callers that rely on appending exactly the remaining space may need a look.